The experimental Codex engine client fails in three ways. First, starting it with a fresh Codex home directory fails, because codex will not accept a CODEX_HOME that does not exist yet. Second, resuming a persisted thread brings back the whole turn history, which we never use. Third, an interrupt sent right after a turn begins is refused: codex answers turn/start before the turn is actually running, and until then it rejects turn/interrupt. Starting, resuming and interrupting should all work reliably, including when the user interrupts immediately after sending input.

Right now `StartOrResumeAsync` builds the process start info from `options` and launches the process straight away. It never checks whether `options.CodexHome` exists, and codex refuses a missing CODEX_HOME. A first run on a clean machine or in a new workspace therefore dies at startup. The fix is cheap. I call `Directory.CreateDirectory(options.CodexHome)` before `Process.Start`, which does nothing when the directory is already there. I also leave a short comment, because the reason for the call is not obvious from the code.

When `BuildThreadParameters` resumes, it only sets `threadId`. The client follows state through notifications and the `session` record, so it does not use the old turns, and loading them is wasted work. I set `excludeTurns` to true only in the resume branch. The fresh-thread branch with its persistence setting stays as it is.

The interrupt problem needs the most care. `SendAsync` calls `turn/start` and records the id from the response through `TurnStarted`. After that, `InterruptAsync` sees an `ActiveTurnId` and sends `turn/interrupt` at once. But the `turn/start` response arrives before the turn is really running, and codex only treats it as interruptible after it emits `turn/started`. One option is to hold back the whole `turn/start` reply until the notification arrives. That would slow down steering and everything else that only needs the id. Another option is retrying the interrupt on error, which is guesswork. I prefer a signal. I add a `TaskCompletionSource` field that is recreated just before each `turn/start` request and resolved with `TrySetResult` when the read loop handles `turn/started`. `InterruptAsync` waits on it, bounded by `options.RequestTimeoutSeconds`, and then sends the interrupt. I use `RunContinuationsAsynchronously` so the reader loop does not run interrupt continuations inline.

There are edge cases. The field starts out as a fresh, uncompleted source, and it is only reset on the `turn/start` path. A steer goes through `turn/steer` and returns early, so it keeps the current source, which is right because that turn already started. If a turn is active after a resume and no `turn/started` has been seen by this process, the wait will probably hit the timeout, and `WaitAsync` will throw `TimeoutException`. That deserves a look. It may mean initialising the source as completed when a resumed session already has an active turn. Reading and writing the field from two tasks is a mild race, but the reset happens before the request is sent, so the notification cannot arrive before the reset.

Tests should check three things. Resume parameters include `excludeTurns` and fresh-thread parameters do not. A missing CodexHome gets created. And with a fake server that replies to `turn/start` and only later emits `turn/started`, `turn/interrupt` is not sent until after the notification.